In the GM command panel, typing or changing the search text loses the current selection: the highlighted category and command no longer point at the same items once the filtered list is rebuilt. The same group and command should stay selected after each filter whenever they are still present.

Right now FilterCommands rebuilds filteredGroups from allGroups. With no search text it copies every group, and otherwise it creates filtered category entries. Throughout, selectedGroupIndex and selectedCommandIndex stay as they were. Those are plain positions, so after the list changes shape they point at whatever now sits in that slot, or past the end. The selection should follow the identity of the item, not its position. So before rebuilding I record the previous group's CategoryName and the previous command object, guarding both index bounds. After rebuilding I look the group up again by name and the command by reference.

I match the group by name because the filtered group is probably a fresh object, while the commands are probably the same instances copied into the new list. That makes IndexOf reasonable, though it still needs a check. If the group vanishes, FindIndex gives -1, and the command index then becomes -1 too. A test should change the search text and confirm the selection survives, and that the indices go to -1 when the selected items are filtered out. The empty-list handling that follows runs after this and can still override the result.